The shared TalraRa library has renamed its model and enum namespaces, and several of their types and methods, from the old "Hdh" prefix to a new prefix. This after-sales web service still points at the old names, so it no longer builds against the current library. It should build again and behave exactly as before: the login check, paging the after-sales list, saving and deleting after-sales records with their permission checks, the audit record that stores the before and after handling status, and the system log entries. No behaviour or data format should change.

This service handles after-sales records. The constructor marks the request as a PC call and rejects it unless `HdhGetFun.FunAdminLogin` in the `TalraRa.HdhModel` namespace succeeds. The list endpoint builds its paged SQL through `HdhService.HdhServiceMainGetSqlPage` and returns Layui data. The save path checks permissions through `HdhAdminMain.AdminIsDemoIsTrue`: "shxxxg,shxxcl" for edits and "shxxlr" for new entries, with the customer's follow-up person also allowed in both cases. Delete requires "shxxsc". On edit and delete it writes an audit row whose status fields come from `Enum.GetName` over `HdhOaEnum.HdhClzt`, and it logs through `HdhDataProcess.HdhWriteLog`.

The library has moved these to new names. `TalraRa.HdhEnum` and `TalraRa.HdhModel` are now `TalraRa.BeltedorEnum` and `TalraRa.BeltedorModel`. `HdhGetFun` is now `BeltedorGetFun`, `HdhOaEnum.HdhClzt` is now `BeltedorOaEnum.BeltedorClzt`, and `HdhDataProcess.HdhWriteLog` is now `BeltedorDataProcess.BeltedorWriteLog`. The paging method on `HdhService` is now `BeltedorServiceMainGetSqlPage`, while the class itself keeps its name. Every reference to the old names fails to compile, so the job is to point each one at its new name and change nothing else.

I could leave the old names in place and bridge them with using-aliases, or add forwarding members in the library. That would hide the rename and leave this file out of step with its sibling services, which are moving straight to the new names. A plain rename keeps all the web services consistent and easier to search, so I'm doing that.

The rename is not uniform, and that is where I have to be careful. `HdhAdminMain` keeps its class name but now sits under `TalraRa.BeltedorModel`, so the fully qualified calls change only in their namespace part. `HdhSysLog` keeps its name and is still used unqualified. It probably resolves through the renamed enum using directive, but I need to confirm where it lives. `TalraRa.PrivaNix.HdhCrm`, `HdhEnCallalorKhsh`, `HdhEnCallalorShjl` and `BrimeRix.HdhAdmin` keep their names here. I shouldn't rename anything the library hasn't actually renamed, so I'll check each identifier against the library rather than replacing the prefix blindly.

There is one behavioural point to protect. The audit fields `CallalorSqzt` and `CallalorShzt` store the enum member *name* produced by `Enum.GetName`, not its number. If the renamed `BeltedorClzt` kept its member names and values, the text written into existing audit history stays identical. I need to confirm that in the library, because a changed member name would silently change what new audit rows say. The same goes for the log category integers passed through `((int)HdhSysLog.…)`. The other web services in this folder also reference the renamed types and need the same treatment so the project builds as a whole.

For verification, the first check is that the project compiles with no references to the old namespaces left. Beyond that, a test should confirm four things. An unauthenticated call to the constructor still returns the "未登录系统" failure. Saving an edit records the same status names as before for a known pair of handling statuses. Deleting a record still writes a log entry under the after-sales log category. And the list endpoint returns the same total and rows for a fixed request.